Several helpers in the mod carry leftover temporaries and clutter: a local copy of a delegate made only to invoke it, a string copy made for a lambda, redundant casts, and intermediate variables. This makes the click-diagnostic and UI patch code harder to read. Behaviour should stay exactly the same.

In the row-click wrapper, `onClicked` is copied into a local `fn`. That local is then null-checked and invoked after the debounce check against `_lastAcceptedClick`. The copy adds nothing. `onClicked` is already captured by the lambda, and nothing in the body reassigns it, so reading it directly behaves the same way. I'll drop `fn` and null-check and invoke `onClicked` directly. I'll keep the order as it is: the debounce timestamp is still recorded before the null return, and the try/catch still logs through `EclipseFixesPlugin.Logger`.

The same tidy-up applies in other files. `PrestigeBoardButtons` copies `cmd` into `captured` before the listener, but `cmd` is never reassigned, so the lambda can capture it directly. `Freeze` casts a Transform to Component when it doesn't need to. A `nint` cast, the `cev` temp and the `goIg` alias can all go. A quick manual check that clicks and debounce still behave as before is enough.